The "Artist / Title" splitting of a FreeDB disc title is written out three times: once when a query-result line is parsed, and again in CDEntry's GetArtist and GetAlbumTitle. The copies could drift apart and give different artist/title results for the same text. I want one shared piece of logic so search results and full entries always split titles the same way. Behaviour should not change otherwise.

Today the code that parses a query-result line takes its third part, finds " / " with IndexOf, and takes the artist from the text before it and the title from the text after it, skipping the three separator characters. If there is no separator, both artist and title get the whole string. CDEntry.GetArtist and GetAlbumTitle each repeat the same IndexOf/Substring logic on the DTITLE field. Nothing is broken now, but three copies of a parsing rule invite divergence. For example, if one copy were changed to trim spaces or to split on the last slash, lists and detail views would disagree.

I'll put a single internal static helper on CDEntry. It returns a two-element array of artist and title and keeps the exact current rule: the first " / ", and the whole string for both parts when the separator is missing. I'm choosing a static method over making the query-result class build a CDEntry, because it only has a raw string. An array keeps the change small. The three call sites then just index into the result. A string with several separators still splits at the first one. Empty or missing DTITLE still gives "" for both, because GetField returns "". Tests should pin down three things: the split with the separator, the whole-string fallback without it, and agreement between the query-line parse and the CDEntry getters on the same title.